Drop shadows on paint-canvas shapes and the blur behind the preview use WPF's legacy bitmap effects. Those are rendered in software and are obsolete in current .NET versions. The shadows and blur should look as they do now, but render through the supported effects pipeline.

In this shape class, OperationStarted clears BitmapEffect for the length of an edit and closes the text modifier. OperationEnded then creates a DropShadowBitmapEffect with ShadowDepth 3, assigns it to BitmapEffect, and returns true. DropShadowBitmapEffect and the BitmapEffect property are the old software-rendered API. They are deprecated and can slow redraws or do nothing at all. The supported replacement is the Effect property with DropShadowEffect, which keeps the same ShadowDepth setting. I'm mapping one to one instead of dropping shadows altogether, so the user sees no difference.

The other shape classes have the same pattern. One of them only adds the shadow once the shape is bigger than 3 pixels in X or Y, and that condition should stay as it is. The background image uses BlurBitmapEffect, which becomes BlurEffect. The default blur radius probably differs between the two, so the blur strength needs a visual check. A test should confirm that Effect is null during an operation and is a DropShadowEffect with depth 3 after it ends.